Tidy up some dead and redundant code in the data converter. The well-known column fallback goes through a throwaway misspelled variable, and template loading creates two lists it never uses. These add noise and compiler warnings, so remove them without changing behavior.

The method that resolves well-known columns assigns the conditional result to a local named `welknownColumns` and then returns it straight away. The local adds nothing, and its misspelled name is distracting. Returning the expression `WellKnownColumns == null ? allowedUserMapping : WellKnownColumns` directly keeps the same fallback, where the additional well-known attributes are each mapped to themselves. In the template-loading code, the `settings` and `rules` lists are allocated right after splitting on "[CONFIG]". As far as I can tell they are never read or filled. I still need to check the rest of that method to be sure.

In the progress reporter in another file, `gState = (int)progress;` has a cast that looks redundant, probably because `progress` is already an int. None of this should change behavior. Existing tests, or a manual check of template reload with and without WellKnownColumns, should confirm the same column mappings result.